The navigation events this UI control reports to user history tag their source control wrongly. Going to the main page should be recorded as a nav menu button tap, and opening the player as a mini player tap. The user history analytics need these tags to attribute navigation accurately.

Today the control calls _userHistoryNavigating.RaiseNavigating in two places. Going to /Pages/Main/MainPage.xaml is tagged NavigationControl.ActionBarButton. Opening /Pages/Player/Player.xaml with NavigationPage.Player is tagged NavigationControl.NowPlayingButton. Those values probably belong to an older enum, while the user history schema expects its own NavigationControl members. So I map the main page jump to Navmenubutton and the player jump to MiniPlayer. I pull in Nokia.Music.Features.UserHistory.Schema so that NavigationControl resolves to the schema enum. The odd casing of Navmenubutton is unclear to me, but I have to match whatever the member is called.

NavigateUri, NavigatePage and SourceUri (CurrentSource.ToString()) stay as they are. The import could make NavigationControl ambiguous if Nokia.Music.Types also defines one. That needs a check once it builds. A test should raise each navigation and assert that the SourceControl sent to RaiseNavigating is Navmenubutton and MiniPlayer respectively.